Crafting recipes currently appear in the recipe list regardless of context, because every recipe defaults to showing always. A sensible default is wanted so that recipes show based on the workbench and what the player has. The default recipe icon should also be readable through one accessor.

Right now `CraftingRecipeAsset.ShowRecipeWhen` defaults to `ShowRecipeWhen.Always`, so any recipe whose author never sets the field shows up on every list. The enum offers `HasAtLeastOneRequirement`, but that only looks at `ItemRequirements`. I want a default that also considers what the workbench crafts, so I'm adding a new enum member documented as the crafting recipe's default and pointing the field at it. I prefer this over flipping the default to `HasAtLeastOneRequirement`, because that would ignore the workbench entirely. The evaluation logic for the new member has to live wherever visibility is decided, which I still need to check and extend. Assets that explicitly set `Always` keep that value. Anything that relied on the implicit default will change behaviour, so I need to review serialized assets.

I'm also adding `GetRecipeIcon()`, which returns `RecipeIcon` for now. This gives callers one place to fetch the icon instead of reading the field directly, so later fallback logic (for example to the output item's portrait) can go in without touching callers. Tests should pin down three things. A new asset should default to `WorkbenchCraftsAndRequirements`. The list filter should honour that value for the workbench and requirements cases. And `GetRecipeIcon` should return the assigned portrait.